The harvest ingredient dialog only works properly the first time it is opened. When it is reopened or a request is retried, it shows the rewards from the first time instead of the new ones. The "ingredients full" time drifts further into the future with each reply. Extra slot objects pile up. Hidden slots sort in an unpredictable order. When there is nothing to collect, closing the dialog never returns it to polling. Every open should reflect only the current server reply and should close cleanly, so players see correct rewards and timings.

Several fields here carry over between uses and are never reset. The first is _numAddHours. When a harvest list reply arrives, I set _timeFullIngredient from _nextHarvestTime and then increment _numAddHours once for every slot whose ingredient ID is Defines.InvalidID. Nothing clears the counter first, so each retried or reopened request adds its empty-slot count on top of the previous one. That pushes the full time later each time. I will set it to zero right after taking _nextHarvestTime, so each reply counts from scratch.

The second is a hang on close. The reward request is only sent when _complateReceiveIngredientList has entries. The WaitClose state waits for IsClose() and for _initialized to become false, and the comment says the reward reply is what clears it. If nothing was selected, no request goes out and nothing ever clears _initialized, so the controller never gets back to Polling. I will clear _initialized directly in the branch where no request is sent. That way WaitClose behaves the same whether or not a reply is coming.

The third problem is the display. The receive queue is built only while _receiveIngredientInfoArray is null, so every later result shows the first call's data. I could null the array out somewhere on close, but it is simpler to rebuild the queue whenever the incoming infoTableIndexArray has entries. If that index list is empty, the existing queue is still kept. That deserves a look, but it is not the case I'm fixing. The slot loop has a related fault. For every index above 0 it instantiates a new clone of _objectOriginal and adds it to _harvestIngredientInfoTable. After the first call the table keeps growing by six, while the code reads the first six entries, which belong to the first call. I will reuse whatever entry already exists at that index and only instantiate, or take the prefab for slot 0, when the table is still short.

Reusing slots adds a new requirement. A slot hidden during an earlier showing stays hidden, so I have to SetActive(true) on every slot that gets populated from the queue. Slots beyond the queue still need to end up hidden. I should check that the existing branch for those indices still hides them when the object is reused rather than freshly created.

The fourth problem is SiblingCompare. It returns 1 whenever either slot is inactive, so compare(a,b) and compare(b,a) can both return 1. That is not a consistent ordering, so the sort result depends on the order the slots happen to be in. That may be part of why hidden slots only "tend toward the end". I will order by active state first, putting visible slots before hidden ones, and fall back to sibling index when the two slots have the same state. The comments on the comparer, the loop and WaitClose need rewriting to describe the new behaviour.

For tests, I want to open the dialog twice with different reward lists and confirm the second showing lists the second set of rewards. I also want to confirm that _harvestIngredientInfoTable stays at buttonNumMax entries. Receiving the same harvest list twice should produce the same _numAddHours. Closing with nothing selected must return the controller to Polling. Finally, the comparer should always place active slots ahead of inactive ones, whatever order they start in, and it should be antisymmetric for every pair of slots.